The scenario reader base class stores its ScenarioInfo in a field called scenarioConfig, and its constructor parameter carries the same name. The V1 reader and the V1 writer each keep a static V1ScenarioInfo that is also called scenarioConfig. That name is easy to confuse with the reader's real configuration handling: ConfigurationTag, ReadConfiguration, ConfigurationSet and the newConfig providers. It makes the code harder to follow. I want the field, the parameter and the static instances named after the type they hold, with no change in behaviour, so the code is clearer for anyone maintaining it.

The base ScenarioReader takes a ScenarioInfo in its constructor and keeps it in a private field. From that object it takes the ScenarioTag used to build validRootElements. It also builds the ordered validSecondLevelElements array from the seed, configuration, utterances and analysis tags. The same object decides whether configuration and sequence elements are allowed, and its Namespace is used in CompareElementName, CompareAttributeName and the namespace check when a start element is read. Every one of these uses goes through a name that says "config".

That name is a problem because this class also has real configuration concepts. It has ReadConfiguration, ConfigurationSet, ConfigurationTag and a local newConfig that is an AppDevToolsProvider. When I read "scenarioConfig.ConfigurationTag" I have to stop and work out which config is meant. The object is a ScenarioInfo, which describes tag names and the namespace for a scenario format, so its name should say that. I'm renaming it to scenarioInfo in the field, the constructor parameter, the this-qualified assignment, and every member access.

There is another option I could take: keep the field and rename only the parameter, or keep the old name and add a comment. Neither removes the ambiguity at the places where the object is used, and that is where the reading cost falls. The V1 subclasses show the same pattern. V1ScenarioReader and V1ScenarioWriter each hold a static V1ScenarioInfo called scenarioConfig and pass it to the base constructor. I'll rename those to scenarioInfo as well, so the naming is the same across the reader, the writer and the base. One comment in the V1 reader mentions "the shared config's utterance tag". It should say V1ScenarioInfo instead, or it will point at a name that is gone.

One detail needs care. The base field is private, so the V1 reader's static field of the same new name does not collide with it. The V1 reader's uses such as scenarioInfo.AnalysisTag and scenarioInfo.UtteranceTag will still bind to its own static, as they do now. In the base constructor, the unqualified use when validRootElements is built refers to the parameter, and the qualified uses refer to the field. Both hold the same instance, so which one binds does not matter. I should also check the base writer class and any other subclasses or callers for a member or parameter that used the old name. The constructor's optional loadProvider parameter stays where it is, so positional call sites are not affected. A named argument that uses the old parameter name would break, though, so that is worth a quick search.

Behaviour has to stay exactly the same. The order of validSecondLevelElements must not change, because MoveToElement treats a later element as proof that the one it seeks is absent. The checks on empty elements for Sequence and UtteranceSet stay the same, and so does the ordinal comparison of names and namespaces. So does the try block in the constructor that closes the reader on a bad root.

The existing tests should pin this down. Loading a valid V1 scenario should still yield its configurations, utterances (including sequences) and analysis. A file with a wrong root or a foreign namespace should still throw. Writing and then reading an utterance back through V1ScenarioWriter and V1ScenarioReader should round-trip. A compile across the project is the main check that no reference to the old name remains.